Rectangle strings that use '|' as a separator are not parsed as intended: RectangleFromString ignores the '|' characters. Separately, point lists built from PointGeometry go through an integer Point and lose fractional world coordinates. Both should keep exact coordinates so shapes round-trip and draw precisely.

RectangleFromString calls data.Replace('|', ' ') but discards the result, since strings are immutable. The '|' characters stay in the string that is then split on ';'. The fix is simply to assign the result back to data. The split itself and the check that exactly four values come out stay the same.

In ToPoints, each entry is built as new CPointd(((PointGeometry)points[i]).ToPoint()). Going through ToPoint probably returns an integer System.Drawing.Point, which would truncate fractional world coordinates. I want to use ToPointd() on PointGeometry so the double values pass through unchanged. The return type should name IXNEBEX.CPointd rather than IXNEBEX.DrawingUtilities.CPointd, so it matches where CPointd now seems to live. That needs a check against the base declaration. The sibling ToPoints in the other geometry file needs the same ToPointd swap. A test should pin down two things: a polyline with points like 1.25;3.5 comes back exactly from ToPoints, and a '|'-containing rectangle string parses as expected.